The planning screen's code-behind uses misleading names. The method that builds a scheduler appointment from an activity calls its activity argument `patient`, though nothing here deals with patients. The drop, edit and remove handlers call each scheduler item `appointmentControl`, though it is a plain appointment item and not a control. Anyone reading these handlers has to translate the names before the mapping between activities and appointments makes sense. The names should say what the objects are: the activity and the appointment. The screen's behaviour must stay exactly as it is.

This code-behind wires the scheduler's events to the view model. `OnDropAppointment` walks the dragged appointments that have an `Id`, finds the matching activity in `ActiviteAPlanifier`, and removes it from that list. It then copies start, end, resource and the `int` resource ids onto it, marks it `Planifie`, and calls `Update`. `OnAppointmentEdited` does the same kind of copy for activities found in `ActivitePlanifiees`. It also takes the subject and falls back to `NPlanifie` when the status is not a `TypePlanification`. `OnAppointmentRemoved` looks in both collections. `CreateAppointment` builds an `AppointmentItem` from a `SolmetoActiviteDto`. It fills the custom fields Code, CodeBo, Client, Affaire and AffaireIntitule, plus subject, label, status and id, and sets a one-hour slot starting today.

The logic is fine. The problem is only the vocabulary. The DTO parameter is named `patient`, which has nothing to do with this domain. Every DTO property read in that method then looks like patient data mapped onto an appointment. The loop variables are named `appointmentControl` even though `e.DragAppointments` and `e.Appointments` hold appointment items, the same type `CreateAppointment` returns. Calling them controls suggests UI elements and hides that the handlers and the factory use the same object. The local in `CreateAppointment` has the same misnomer. The comparisons `ac.Id == appointmentControl.Id as long?` read awkwardly for the same reason.

I'll rename, and nothing more. The parameter becomes `activite`, which matches the name every handler already uses for the DTO it looks up. The item variable becomes `appointment` everywhere. There is a sibling `CreateAppointment` elsewhere in the presentation code that already uses `appointment` and also takes a `patient` parameter. That one gets the same rename so the two stay identical in wording. I considered merging the two copies or pulling the field mapping into a shared helper. That would change structure and call sites, though, and the goal here is readable names with zero behavioural risk. So the duplication stays for a separate decision. The same pass renames a few other misnamed locals, event handlers and a misspelled event elsewhere in the project. Each of those is independent of this file.

The edge cases are all about name resolution. In the handlers, the new loop variable `appointment` sits alongside the existing local `activite` and the lambda parameter `ac`. The lambdas capture the loop variable exactly as before, so the lookups don't change. I still need to check that no field, property or other local in these methods is already called `appointment`. Such a name would either fail to compile or silently bind differently. In `CreateAppointment`, naming the parameter `activite` could shadow a class member of that name, so that needs a quick look too. The `as long?` and `as int?` conversions and the `?? TypePlanification.NPlanifie` fallback are untouched, so their precedence and results stay the same.

Nothing outside these methods refers to the locals or the parameter by name. C# callers pass the DTO positionally, so call sites don't need edits. Named-argument calls such as `patient:` would break, and a quick search should rule them out. The event subscriptions reference the handler method names, which I'm not renaming.

Since behaviour must not move, a test should pin down the mapping rather than the names. It should check that `CreateAppointment` copies each custom field, the subject, label, status and id, and produces a start of `DateTime.Today` with an end one hour later. For the drop handler, it should check that a dropped activity leaves `ActiviteAPlanifier`, carries the new dates and resources, and is `Planifie` when `Update` receives it. These assertions should pass unchanged before and after the rename.